The constant meant to be the tweet chance percentage is being borrowed all over the quiz code for things that have nothing to do with tweeting. It sets label padding in the timer list, the number of themes per category in title and localisation text ids, the daily puzzle row stride, badge ids and loops, array sizes and the hint-highlight reset loop. The hint and login timing constants are borrowed the same way for particle positions, frame-rate thresholds and timers. Tuning tweet frequency should not be able to shift text lookups, badges or layout. Each use should express its own meaning, and current behaviour should stay the same.

Right now the timer list in QuizScript sets questionButtonInvisStyle.padding.left from GetPaddingScalex(TWEETCHANCEPERCENTAGE). The title text id is computed as 0xb plus currentCategory times TWEETCHANCEPERCENTAGE plus currentTheme, and GetDailyPuzzleBaseTextId uses the same formula. The daily branch multiplies activeDailyPuzzle by that constant too. ResetHintCharacters loops up to TWEETCHANCEPERCENTAGE over lettersHintHighlight, and the star particles take HINT_APPEAR_TIME as a vertical offset. None of these is about tweet chance or hint timing. Those constants just happen to hold numbers that fit.

That coupling is the real problem. The text-id formula has to agree with the layout of the localisation table, with badge numbering, with the friend-completions 4D array and with the badge unlock loops in other files. All of them quietly depend on one number that someone will reasonably tweak when balancing the tweet bot. One change there would misread titles, grant the wrong badges and index the friend-completion array out of its allocated bounds.

I am splitting these by meaning rather than giving the old constant a new name. Wherever a formula must match in several places, such as themes per category across the title id, the daily base id, localisation, badges and array dimensions, I want a named QuizData constant for the theme count, so every site changes together. The daily puzzle stride is its own idea, rows per puzzle, so it gets its own constant even if it carries the same number today. One-off layout values like the padding of 20 and the particle offset of 10f are only local tuning, so I am writing them as literals. Putting them behind shared names is exactly what caused this. The same goes in the other files for the 10 and 30 second tweet timers, the 10 and 30 fps thresholds and the 30 second garbage-collect interval. For ResetHintCharacters the honest bound is lettersHintHighlight.Length. TweetRandomCounter's fill loop in another file likewise gets bounded by TweetRandomThemeList.Length.

The new values must reproduce what the code computes today. Otherwise every text id, badge id and array slot moves. I still need to confirm that the theme count and the rows-per-puzzle value equal the old constant, and that 20 and 10f match what padding and particles receive now. The comments need to match this as well: the examples for category 2, theme 3 should give 54 for the theme title and 44 for the tutorial badge. The hint reset is a small behaviour change. If lettersHintHighlight is longer than the old bound, the later slots are now cleared too, which is what a reset should do. The tweet list loop now depends on the two lists being the same length, as its comment already says, and it still cannot finish if more unique pairs are requested than the 100 available.

Beyond this file, SetupFriendPuzzleCompletionsArray and ResetPuzzlesCompletedByFriends must use the same theme count. The badge unlock loop, the tutorial badge id, the tweet localisation position and the tweet bot's theme title print all need the same treatment. After that I should search for any leftover uses of the three borrowed constants and check whether they are still needed at all.

Tests should pin the title id for a few category and theme pairs against the expected localisation rows. GetDailyPuzzleBaseTextId for day 245 should give category 6, theme 4, and days below 199 should clamp to the offset-0 id. The friend-completions array dimensions should match the reset loop bounds, and ResetHintCharacters should clear every entry.